The test scene loader works out the distinct set of game objects twice, once for the Awake pass and again for the Start pass. It also fetches the sound manager back after adding it. The code should be tidier, with each value computed once, and behaviour should stay the same.

Right now Load runs scene.Behaviours.Select(b => b.gameObject).Distinct().ToList() twice, once before sending "Awake" and once before sending "Start". In Build, the SoundManager is added and its _music is set in one chained expression. Then it is fetched again with audio.GetComponent<SoundManager>() so it can go into Behaviours. All of this is duplicated work and makes the code harder to read. I'll compute the object list once into a local and reuse it for both passes. I'll also keep the SoundManager returned by AddComponent in a local, set _music on it, and add that same instance to Behaviours.

There is one edge case to check. If an Awake handler added new behaviours to scene.Behaviours, the old code would have included their objects in the Start pass, and a cached list will not. I should check that nothing relies on that. Dropping GetComponent also assumes it returned the instance just added, which probably holds because audio gets only one SoundManager. Existing tests that load the scene should pass unchanged, and that confirms Awake and Start still reach every object.